Tool definitions label their effects inconsistently. Read-only tools say Read, ReadOnly, ReadProject or LocalNonDestructive, and writes say Write or WriteLocal. Because of this the consent modes cannot reliably decide what runs without asking. The delivery-verification tool should join one shared, closed set of effect categories.

Today verifica_consegna_engineering declares EffectClass.Read. It only inspects evidence gathered across the commessa's conversations: compilations, later edits, simulations. Its description states that it does not certify the machine. Other tools describe the same kind of reading as ReadOnly, ReadProject or LocalNonDestructive, and writes as Write, WriteLocal or LocalWrite. The consent modes now list which effects run without confirmation through a short fixed set in Modalita.Consentite. Any label outside that set is never permitted without asking, even in the most open mode. I could keep Read as an alias, but a second name for the same thing is exactly what caused the drift. So I move this tool to ReadOnlyAnalysis.

This file needs no other edit. The old members probably get removed from EffectClass elsewhere, so any leftover use should fail to compile. A test should check that this tool's Definition reports ReadOnlyAnalysis. It should also check that Consentite allows it in every consent mode, including the fallback mode that permits only reading.